The calibration form no longer builds against the current B310CTRL loop library. It tests loops against loop-type and input-type names that the library's enums do not define: GSE, TMFC, TMFCN2, PressureSystem, SuperZero, N2CAL, and the check-ethylene input types. I want the form to compile again. The scale, pressure-system and mass-flow handling should follow the library's own loop types. Loop kinds that this build never configures should simply never match and should not break the build. This matters because nothing in the project builds until this form does.

Right now frmCalib compares `goLoops(...).LoopType` against members such as `clsB310Loop.LpType.GSE`, `TMFC`, `TMFCN2`, `PressureSystem`, `SuperZero` and `N2CAL`. It also compares `InputType` against `clsB310Loop.InType.ChkEthLowAlm` and `ChkEthMoist`. The library's `LpType` has no such members, so every one of these references fails to resolve. The form decides a lot on these tests: it hides Panel3 for scale loops, sends the zero and span buttons to the scale routines, opens the probe panel for pressure systems, and handles the N2 buttons for mass-flow controllers.

For the kinds the library does know, I map onto its names. The gravimetric scale loop becomes `LT_GSESCALE` everywhere the old name appeared: the raw-count display, the timer check of the scale's CALMODE, the zero and span buttons, and the screen layout. The pressure system becomes `LT_SSPH`. TMFC and TMFCN2 both become `LT_ANALOG`. That leaves one condition that now tests the same value twice, and another that tests two loops against the same value. It looks odd but does no harm, and it keeps the structure of the original logic visible.

The mapping to `LT_ANALOG` is wider than TMFC. Any analog loop now reaches the N2 scan. When `NumTMFCs` is under 2, it also gets the N2 button colouring and, in that branch, a visible `cmdSpan`. I still need to look at which loops are configured as analog on real units before I trust that the screen looks right for them.

SuperZero, N2CAL and the check-ethylene input types have no match in the library, and this build never configures such loops. I could add members to the library enums, but that library is shared and is not this form's to change. I could also delete the branches, but that loses the intent for builds that do have these kinds. Instead, I refer to them through an enum that lives in Globals, whose values start at 100, above the library's `LpType` range. A test against one of them therefore never holds. `InTypes` probably follows the same pattern, and I need to confirm that it exists alongside `LpTypes` with values outside `InType`.

There are consequences I accept knowingly:
- The SuperZero branch can no longer be taken, so such a loop falls into the Else branch, which hides `lblPresensAmp`.
- The N2CAL scan over loops 0 to 31 never sets `lblN2`.
- The ChkEthLowAlm exclusion in the loop list excludes nothing.
- The check-ethylene-moisture screen layout is never chosen.

Other files need the same kind of cleanup before the project builds. frmGauge has to use the library's `ContMode.CM_FOAM`, and it indexes `goLoops(0, n)` directly instead of through `.Item`. Globals gains the drive settings read from the environment, and the definition path is built from them.

For checks, the first is that the project compiles. Beyond that:
- An `LT_GSESCALE` loop should hide Panel3, show `CurrValue` unformatted, run `ZeroGSEScale` on zero and `SpanGSEScale` on span, and never reach the ordinary span path.
- An `LT_SSPH` loop should open the probe-data layout with `txtSpan` hidden.
- An analog loop on a unit with fewer than two TMFCs should show Off selected on the N2 buttons.
- A loop of any library type should never match the `LpTypes` values.